When the dinosaur reaches the end of a level, things go wrong in two ways. First, coroutines that were waiting out a hit, a shield or magnet effect, a burger pickup or the pause can finish after the level has ended. They then switch the dinosaur back to its run animation or restore its normal speed, so it looks like it is still running. Second, the best score and the furthest level reached are only kept in memory, so they are lost when the game closes. The ending should stay stable, and both records should survive a restart.

Several branches in the trigger handling play a temporary animation, such as the hit, the shield break or the magnet boom. They wait with WaitForSeconds for 0.6 or 0.9 seconds and then call animation.Play("Allosaurus_Run") with no check. The pause branch works the same way: it waits 3 seconds, hides the pause object and writes -0.5f back into movedino.speed and mousedown.speed2. None of these resumes checks whether the level has finished in the meantime. If the finish trigger fires during one of those waits, the coroutine wakes up afterward and undoes the end state. The dinosaur goes back to its run cycle, or its speeds get overwritten.

The class already has a finito flag. I expect it is set when the level ends, but I still need to check where it is assigned. I will guard each delayed call to Allosaurus_Run, and the pause branch's speed restore, with !finito. I am not stopping the coroutines outright. StopAllCoroutines on finish would also kill work that still needs to happen after the wait, like hiding toast2, Bun2 and soundboom, and destroying the picked-up object. A guard only at the point where state would be restored is smaller and keeps that cleanup. The same check has to go on every resume path, including both shield branches and both magnet branches, or the bug stays on whichever path is missed.

In the end-of-level block, movedino.speed and mousedown.speed2 are currently set to -0.5f only inside the check highscoreintro.highscore1 < SCORE.score. On a run without a new high score, those speeds are never touched at the finish. I will move those two assignments out of that condition so they always run. Inside the condition, I will also write the new high score with PlayerPrefs.SetFloat("highscore", ...). Separately, when pistes1 is greater than pistesrekor, I will store pistes1 under "pistes". I assume the intro code loads these keys back into highscore1 and pistesrekor at startup, but I need to confirm those key names and that the types read back as floats.

A test should finish a level while a hit, shield, magnet or pause coroutine is still waiting. It should then confirm that the run animation does not restart and the speeds are not overwritten afterward. It should also check that a finish without a new high score still sets the speeds, and that the high score and level record persist only when they are beaten.